The food stock display that feeds the cook hard-codes its numbers. The slot count 10 appears in the array sizes and in every loop. The sorting-order base 1410 and the "empty slot" food value 0 are also written inline. The sibling scripts for the table and the upcoming-food rows have the same problem with 5 and 1100/1204. If anyone changes the stock size, a draw layer or the empty marker, they have to hunt down every literal by hand and keep the scripts in step. I want these values to come from one shared place, with no change in behaviour.

This script builds the row of food objects waiting to be cooked. In Awake it sizes the position array and the GameObject array to 10 and assigns ten explicit local offsets, indices 0 through 9. It then instantiates and parents one prefab per slot. In init it gives each slot the sorting order 1410 plus its index. In the turn handler, turnHalf, stop and restart it loops over ten slots and sends a message only when data.stockcook[loop].food is not 0. setFood sends setImage to all ten, empty or not. None of this is wrong today, but the 10, the 1410 and the 0 are repeated with nothing tying them together.

The real issue is that the count, the draw-layer base and the empty marker are game-wide facts. They are being restated locally, one literal per loop. The table and next-food scripts restate their own counts and order bases the same way. The table script also compares data.scene against a literal 1, which can become a shared GameConst value, so there is a natural home for these numbers. I will put the stock count, the cook-stock order base and the empty-food value into GameConst as FOOD_STOCK, ORDER_FOOD_STOCK_COOK and FOOD_NONE, and replace every literal in this file with them. The table script gets FOOD_TRABLE and ORDER_FOOD_TRABLE, and the next and tumble scripts get FOOD_NEXT and ORDER_FOOD_NEXT.

I could instead make the loops use gFoodStockCook.Length or data.stockcook.Length. I prefer the named constant. The position table, the object array and the data array all have to agree. Deriving the bound from one array would hide that coupling rather than state it. A constant also gives the empty marker and the order base a name, which Length cannot. I keep the values identical, 10, 1410 and 0, so this is a pure refactor.

One edge remains. The ten position entries are still assigned one by one. If FOOD_STOCK ever grows, the array will be larger but the extra offsets will stay at the default zero vector. If it shrinks, those explicit index assignments will throw. The comment stating orders run 1410..1419 will also go stale if either the base or the count changes. I will keep the explicit offsets for now, since they are hand-tuned, but whoever changes the constant must revisit them. I also still need to check that data.stockcook is allocated with the same length wherever MainDataGame is built.

The sibling scripts need the same treatment so the constants are used consistently. In the table script, the slot check there still compares against 0 rather than the empty marker. That is probably worth aligning later, but I will leave it as is. Other places that hard-code 10 for the cook stock, or 1410 for its layer, probably exist in files I have not gone through yet. I should search for them so the constant is the only source.

A test should pin down that nothing observable moves. The stock still creates ten children at the same local positions, with sorting orders 1410 through 1419. Slots whose food is 0 still receive setImage but no turn, turnHalf, stop or restart message. Occupied slots still get all of those messages, with turn, stop and restart carrying their own stockcook entry.